On touch devices, lifting a finger anywhere on the screen activates every button with an action listener at once. A tap on the empty grid in the editor can quit the game, change levels or toggle street textures. A touch should click only the button it ends on.

In ActionListener, the loop over Input.touches calls SendMessages(MouseActionType.MouseClicked) for any touch whose phase is Ended. It never checks where the touch is. Every listener in the scene gets the ended touch, so each one fires its click. That probably explains quit or level-load handlers running on a plain tap. My fix is to make the listener raycast from the touch position through each camera in Camera.allCameras, using that camera's culling mask. It sends the click only when the hit collider belongs to its own gameObject, and it stops after the first match so one touch never clicks twice. I test every camera, not just the main one, because the HUD buttons are probably drawn by the HUD camera.

The test starts the editor and touches 512 384 on the grid. It checks that the loaded level stays 1, no quit is requested and Avenue stays off. It then touches Avenue's screen point, taken from HUDCamera. Avenue should turn on and become the cursor's street, and the level should stay 1.